Stylesheet rules barely reach the elements. Sizes, colours, fonts, alignment, margins, padding, background images, cursors and opacity given in CSS (including `:hover` rules) should end up in each element's normal and hover `GUIStyle` and in its matching fields. Without that, pages render unstyled.

Two related gaps need fixing too. A `<scroll>` tag is not treated as a scroll view, so `overflow` has nothing to act on. A `<code>` element loses its inner markup instead of showing it as text with `&lt;`/`&gt;` turned back into `<`/`>`.

Numbers must also parse the same way on machines whose locale uses a decimal comma.

The `code` branch is broken today. It assigns a brand-new empty `XElement` named "code" to `element`, then calls `XElement.Parse` on that empty element's inner XML. Parsing an empty string throws, and the catch swallows it. So `element` stays the fresh empty node, and `Value` comes out empty with no children counted. I'll drop the reassignment and keep the real element's `InnerXml`, trimmed and passed through `Util.DecodeHtml` so escaped angle brackets read as written. I still need to check that `DecodeHtml` exists in `Util` and does exactly that.

The element factory maps tags to element classes, but nothing maps "scroll". A `<scroll>` therefore gets the default element, and overflow settings have nowhere to go. I'll add the "scroll" case next to the `select` one so it builds an `HTMLElementScrollView`.

The main need is a routine that takes one resolved `CSSProperty` list and writes it into a given `GUIStyle` for a given `InteractionState`. I want one method with a state flag rather than separate normal and hover copies. Most properties differ only in which field receives the value (`color` versus `hoverColor`, `BackgroundColor` versus `BackgroundColorHover`, `minWidth` versus `minWidthHover`), so two copies would drift apart. Some fields have no hover twin: position, top, left, background image, cursor and overflow. Those are written for Normal only, and the hover pass skips them. The list itself is kept in `attrsAux` or `attrsHoverAux` so the inner text can read its parent's `text-align`.

Most of the care goes into the edge cases.
- **Number parsing:** numbers go through a small pixel parser that strips "px" and uses the invariant culture, so "0.5" and "4.5px" parse the same everywhere.
- **Percentages:** a percentage needs a parent and takes that share of the parent's width or height. Exactly "100%" also sets the stretch flag for that axis and state.
- **Min and max limits:** `min-*` and `max-*` are only stored. Applying them afterwards is probably `ApplyStyles`' job, and I need to confirm it clamps `fixedWidth`, `fixedHeight` and `Width`.
- **Bold and italic:** `font-style: italic` and `font-weight: bold` combine into `BoldAndItalic` in either order.
- **Opacity:** it is read after the loop, because it sets the background colour's alpha and `background-color` may appear later in the list.
- **Margin and padding:** the shorthand takes one to four values in top, right, bottom, left order, with the usual CSS repetition. Any unparsable part, or more than four values, leaves the offset untouched. A single-side name like `margin-left` uses the first value.
- **Textures:** background images and cursors load from Resources with `url(...)`, quotes and the extension removed, matching how `img src` loads. A missing background image is skipped.
- **Overflow:** only applies to a scroll view. "scroll" turns the bar on immediately, "auto" leaves it for drawing time, and anything else hides it.

Other pieces move with this. `EScrollType` members become `Scroll`, `Auto` and `Hidden`, so the defaults in `HTMLElement` must use `EScrollType.Scroll`. `Util.SetContainer` gets an optional second argument so it can be called with just the container. A small `TAGS` constants class supplies the tag bytes `HTMLElement.Tag` hands out. I also need to confirm that the style-building pass calls this routine once per state with the right list.

A test should load a page and stylesheet through the normal start path and check a handful of outcomes.
- A div with `width: 400px` and `max-width: 350px` ends at 350.
- `min-height: 320px` lifts a 300 height to 320.
- Red with `opacity: 0.5` has alpha 0.5.
- Padding `4px 8px` expands to 4, 8, 4, 8.
- A margin shorthand followed by `margin-left` gives 1, 2, 3, 9.
- A child's hover `width: 50%` is 175 while its normal width stays 350.
- Bold plus italic yields `BoldAndItalic`, `text-align: center` gives `MiddleCenter`, and a font loads by name.
- A cursor texture and a background image come from Resources.
- `overflow-x` and `overflow-y` set the scroll view's types.
- Absolute position with top and left is recorded.